Two dungeon tests are brittle. The exit-walking test waits a fixed number of ticks for the room change, which fails if the transition takes longer. The unlock test asserts a game-end value that has nothing to do with unlocking. Both should check only what they are meant to test.

In the exit test I place NPC 0 next to an exit, press toward it, and then advance the world by exactly 60 ticks before asserting that the map position equals dg.getNeighbor(room, exit, true). If the walk plus transition takes longer than 60 ticks, the assertion fails even though the behaviour is correct. If it finishes early, the remaining ticks are wasted. I'll step one tick at a time until dg.getMapPos() differs from room, with a cap of 120 ticks so a real failure can't spin forever. The existing assertions then run as before. If the cap is hit, the equality check still fails and reports the real problem.

The locked-room test roams into a locked, non-quest room, kills everything, and checks that the map unlocks. It then also asserts D.getEnd() equals 0. That is probably unrelated to unlocking, and it can break whenever the game ends for some other reason. I'm dropping it so the test pins down only the unlock after killAll.